Reading a station's row from the Stations table currently requires every caller to say whether errors should be silent, even when the ordinary answer is fine. Callers should be able to pass just the station id, and callers that need current data should be able to ask for an uncached read.

Today ReadStationInfoAsync takes a station id and a required silentMode flag. It opens a connection through GetConnectionAsync and selects StationName, Tagline and LogoFilename for that StationId on every call, so nothing is cached. The required flag makes simple callers noisier than they need to be. That matters more now that stations are opened and closed on command, and a caller may want to state that it needs fresh data. I make silentMode optional with a default of False, so existing calls that pass it by position still bind as before. I also add an optional disableCaching flag, defaulting to False.

An overload is the other option the code suggests, but optional parameters keep a single body and a single place to document. I need to check whether any caller, probably one elsewhere in the project, passes the flag by name. Because the method always goes to the database, the flag is met by what the code already does. I state in the summary that the row is read each time, so no one expects a cache that does not exist. VB bakes optional defaults into the calling code, so those defaults should stay put. A test should pin down three things. A call with only the id behaves like passing silentMode False. A call that asks for no caching returns the same result. A change to the row between two reads shows up in the second read.